When an operator edits a subscription and presses Save and Close, they land on the wrong page. A subscription that has no group is still sent to the group subscriptions view as if it were group 0. A subscription that does have a group loses the group on the way. Links from log entries to subscriptions and site licences also miss their owner. Each of these should open the right subscription or group.

The POST Edit action declares groupId as an int? that defaults to 0. In this framework, a null value reaches the action as the parameter's default. So when the form posts no groupId, the action still sees 0, and groupId.HasValue is true. Every Save and Close from either the details tab or the restrictions tab therefore takes the GroupSubscriptions branch, even for individual subscriptions. Changing the default to null lets HasValue mean what the check intends. I'll leave a comment beside the parameter, because a later edit back to 0 would look harmless. Individual subscriptions will then skip the group redirect and fall through to the handling after it, which I should confirm sends them to the right place.

The group redirect also builds its route values as an anonymous object with a member named groupId. The GroupSubscriptions View action probably binds userGroupId, so the id gets lost. I'll name the key userGroupId explicitly. The log link builder has the same naming problem: it passes SubscriptionOwnerId as the key name, so it needs userId for Subscriptions and userGroupId for GroupSubscriptions. Other callers of these actions probably deserve a check for the same mismatch.

Tests should cover three cases:
- Save and Close with no groupId posted does not redirect to GroupSubscriptions.
- Save and Close with a groupId posted redirects with userGroupId set to that value.
- Log links for the Subscriptions and SiteLicenses categories carry userId and userGroupId.